The main window's code refers to its call view, its call table, the settings dialog, the tutorial-visible flag and the menu position saved before help through long meaningless names, and some of these objects also go by several alias properties. Anyone reading or debugging the window cannot tell which object a line touches, or whether two names mean the same object. Each of these should have one clear, descriptive name used throughout the window's code. The window must behave exactly as it does now: the return-to-call bar, the settings dialog, the tutorial and the help navigation must not change.

This part of the main window is hard to follow because its state goes by unclear names. The settings dialog field is KOBBBOCNFHCLLMNBFLIGDJEGONPMCJPEFBIE. The tutorial-visible flag is APLBPKKCFBHIFHHFCEOBCJEICDHICBOHENJL. The saved menu and sub-menu are BLNJMKKAJPNHGCBCAKPKLNPGCKLAEDHOKALI and EIKILBPLOIEGODKFHLIGHHGNELKKHGIPKMIO. In showHideReturnToCall, OEFIMHPNJIHCBNLNGPDHLLONDGIEJNMHJJNA and NGIPMJOOGCMFMABAGHOMHDHBGGKNLDPNCFGK are only getter properties. One returns ciTable and the other returns tempMainViewCall. The call view has four more aliases: mainViewPages, pnlActiveCall, frmCall and NGIPM…. Several objects therefore have more than one name, and a reader has to trace each getter to learn that they are all the same object.

I am going to give each object one descriptive name and drop the pass-through aliases. The call view becomes a single field, mainCallView. The settings dialog becomes settingsDialog, the flag becomes tutorialVisible, and the saved menu position becomes menuBeforeHelp and subMenuBeforeHelp. Where code read the call table through an alias, it now uses ciTable directly. In the shared declarations, other unclear members get readable names too: callWatchdogLocks, webApiContacts, currentMenuSelection and activeViewPage. The leftover aliases for lookAndFeel, accountSettings, contactSyncCounter, popUpFormsManager and chatForms go away. I could instead keep the aliases and add one more readable getter. That would leave even more names for each object, which is the problem I am fixing, so I am replacing them outright. Method names on other controls, such as MGFOBFOLKMGICHDIONMHBCPKKLLIBJCNAOME on pnlReturnToCall and BAOAJCLJKAAFBCBOLLJLJMGFCIHFLKPDCLBP on pnlTutorial, belong to those controls. I am leaving them as they are here.

Behaviour must not change, and for the getter aliases that holds because each one simply returned its backing field. Reading the field directly gives the same object at the same moment. UpdateSettingsData still creates the dialog only when the field is null, so the dialog is still made once and reused. showHideReturnToCall still passes the table to the bar before checking the count. The bar still gets a height of 40 only when the call view is not visible and the table has at least one entry. The tutorial flag is still cleared when the tutorial hides and set only when pnlTutorial reports success.

The main risk is a place that still uses an old name. The window is split across several partial files. vgaRestoreFromTray, pnlSettings_SettingsClicked, the IViewConnectVideo forwarders, GetSelectedFilter and the item-selected handlers all need the new names. The compiler catches any leftover use, but the designer file and any reflection or string-based lookup of these members still need a look. The renamed private fields are probably not serialized or bound anywhere, but I should confirm that.

Tests should pin down the behaviour rather than the names. With the call view hidden and one call in the table, the return-to-call bar should be 40 high. With the call view visible, or with an empty table, it should be 0. Calling UpdateSettingsData twice should leave the same dialog instance. Closing the tutorial through help item 0 should restore the saved menu and sub-menu and clear the tutorial flag. A build of the whole project confirms that no reference to a removed alias remains.